In the sprint work-time calculation of this information panel, several names are misspelled or unclear. The method that decides whether a sprint day is free is called DaisIsAFreeday, and the list of a member's presence bookings is called presencTimeBookings in both the local variable and the parameter of GetWorktimeDayShouldBe, including its doc comment. Those names make the code harder to read, search and discuss. They should be spelled correctly and named consistently with the rest of the code, and the behaviour must stay the same.

Right now the sprint calculation goes through a list of dates. For each date it calls DaisIsAFreeday. The first loop calls it with a blank Models.User, and the per-member loop calls it with the actual member. If the call returns true, countFreeDaysInSprint goes up by one. If not, the member's expected work time for that day is added. That value comes from GetWorktimeDayShouldBe, which gets the member's bookings as presencTimeBookings, a list that falls back to an empty list when GetPresenceTimeBookingsDaysInCurrenSprintOfAUser returns null. Inside GetWorktimeDayShouldBe, the list is filtered to the booking whose DateToday equals the sprint day at midnight. The logic is fine. The problem is only the names: "Dais" is a typo for "Day", "Freeday" is written differently from "FreeDay" elsewhere, and "presenc" is missing a letter.

My plan is a plain rename. DaisIsAFreeday becomes DayIsAFreeDay. Every presencTimeBookings becomes presenceTimeBookings: the local in the member loop, the parameter, its param doc tag, and where it is used in the Where filter. I am keeping the method private with the same signature, so callers only need their names updated. I am not changing the bool-returning shape or the holyDay == true comparisons. Cleaning those up would make it harder to check that the work is only a rename. I also leave GetPresenceTimeBookingsDaysInCurrenSprintOfAUser alone, even though "Curren" looks misspelled. It is called from here, and I would rather handle it separately once I have checked where else it is used.

Other files in this area get the same kind of cleanup. The unclear field _freeDaysTemplate111 becomes _presenceFreeDaysTemplate and GetFreeDays111 becomes GetPresenceFreeDays. ExpandItems becomes GetIdPathToRoot, because it builds an ID path rather than expanding anything. ExpandItems222 and ExpandItems2 become ExpandStructureItemAncestors and ExpandDocumentItemAncestors. I should also rename the member-resolution code near GetPresenceFreeDays, which keeps the template cache and blocks on GetFreeDaysAsync while holding _lock, in the same step, so the free-day path reads consistently throughout.

There are few edge cases, because these methods are private and nothing should reach them by name from outside the class. Still, I need to search the project for any remaining DaisIsAFreeday or presencTimeBookings, including in comments and XML docs, so no stale reference breaks the build or leaves the docs out of date. The doc comment on DayIsAFreeDay describes its parameters and does not mention the method name, so it can stay as it is.

For tests, the useful thing to lock down is that the behaviour did not change. For a fixed sprint date range, a member with and without private free days, and a set of presence bookings, the free-day count and the summed working time should match the results from before the rename. One case should cover a member whose bookings lookup returns null, so the empty-list fallback is still used. Another should check that a booking only matches when its DateToday is exactly the sprint day at midnight.